The test that rewrites a device's address in the component settings only uses ASCII values, so it cannot catch a rewrite that garbles Japanese text elsewhere in the file. Real component entries often carry Japanese names such as camera labels, and these files are stored in Shift-JIS. The test should prove that updating a device's address leaves such a name intact and correctly encoded.

The fixture already mixes Japanese text into the auth settings (User=管理者), but the component fixture only has IpAddress and Port keys. After the operation under test, the assertions read values back with Win32.GetPrivateProfileString: the updated 0x02010001 address, the untouched 0x01000001 address, and the DEV_PORT in DGNetAVxManager.ini. None of that shows what happens to non-ASCII bytes in the component file. A rewrite that saves the file as UTF-8, or round-trips it through the wrong encoding, would still pass every current check.

I will add a Japanese Name key to the very section whose IpAddress gets changed, because a careless rewrite is most likely to touch that section. Then I will read the whole file as Shift-JIS and assert that the line still exists. I am reading the raw text on purpose rather than calling GetPrivateProfileString, since the API may decode through the system ANSI code page and could hide a mismatch. One thing still needs a look: Encoding.GetEncoding("shift_jis") needs the code-pages provider on .NET Core, so I should confirm the test setup registers it and that System.Text is imported.